FrmVeri builds its column-aligned number boxes in two places. One builder serves the general panel and another, AtikKutusu, serves the detail panels. Both set the same position, width, read-only, tab, alignment and colour rules. The two copies can drift apart, so one shared way of making these boxes is wanted that every panel uses.

Today GenelKutu builds a TextBox under a column label on Pnl_Genel. It sets the location, the width, ReadOnly = Salt, TabStop = !Salt, right alignment and a Bisque or White background. It also hooks Txt_AH2_Leave on boxes that can be typed into. In another part of FrmVeri, AtikKutusu does the same job for Pnl_Dem and Pnl_Amort. It takes an owner control and a "writable" flag instead of a "read-only" one, and it attaches the box by setting Parent rather than Controls.Add. The logic is the same in both, only the flag is inverted.

I will add one helper, SütunKutusu(Sahip, Başlik, y, Yazilir), in this file. It keeps AtikKutusu's parameter order and sense so the detail-panel callers change only by name. GenelKutu will call it with Pnl_Genel and !Salt and keep its own Leave hook. AtikKutusu goes away. Callers that override TextAlign after creation still work, because the override comes after the helper returns. A check should confirm the boxes keep the same colours, tab stops and alignment on every panel.